The vessel view model cannot show or edit several fields the vessel record now carries. The entity has a vessel id, name and management id, a company id, a management company and office type, and four company references: beneficiary owner, group effective client, registered owner and vessel owner. Screens that bind to these get nothing, and edits made in the UI never reach the entity or mark the form as having unsaved changes. These fields should read from and write to the underlying entity through the view model, like every other field. They should notify the UI on change and flag the form dirty when a value really changes.

This view model wraps an Entity and exposes its fields as bindable properties. The existing members, such as IsTechFleetMandatory, raise change notifications through RaisePropertyChanged with an expression lambda. The vessel entity has fields the view model does not surface: VesselManagementId, VesselId, VesselName, CompanyId, ManagementCompany and ManagementOfficeTypeId as strings, and BeneficiaryOwner, GroupEffectiveClient, RegisteredOwner and VesselOwner as CompanySearchResponse. Because no view model property stands in front of them, bindings to them are empty and edits never get recorded. I still need to confirm the exact entity type and member names before relying on them.

The fix is a pass-through property for each field, written in the same shape the sibling view models in this namespace are getting for their own missing fields, such as VesselId, VesselName, CompanyId and VesselCertificateId. The getter returns the entity's value, or the type's default when Entity is null. The setter does nothing when Entity is null. When Entity exists and the value differs by object.Equals, the setter assigns it and calls AddConditionalIsDirty. It raises RaisePropertyChanged whenever Entity exists, even if the value did not change. I keep the notification outside the equality check, matching the other generated accessors, so a rebind still refreshes the control. Only real changes touch the dirty state.

I could instead hold a field in the view model and copy values into the entity on save. That would break the pattern the rest of these classes use and would risk the view model and entity drifting apart. I could also try a reflection-based generic accessor, but the expression-based RaisePropertyChanged calls and the explicit AddConditionalIsDirty hook make the explicit per-property form clearer and consistent with everything nearby.

Edge cases need some thought. The four company properties are reference types, so object.Equals uses whatever equality CompanySearchResponse defines. If it does not override Equals, assigning an equal-content but different instance counts as a change and marks the form dirty. That is probably acceptable for picker-style lookups, but it is worth checking. Assigning null over a null value leaves the form clean. When Entity is null, reads return null and writes are silently ignored, with no notification raised.

Other code has to line up with this. The entity class must expose all ten members with matching types. The views that bind to these fields should use these property names. Sibling view models are gaining similar properties at the same time, so any shared bindings or templates should be checked for consistent naming. Some of those siblings carry names like CurrenyId whose intent is unclear, and I am leaving those as they are.

A test should construct the view model with an entity and cover four behaviours. Setting each property writes through to the entity and raises PropertyChanged with the matching name. Setting an identical value raises the notification but leaves dirty state untouched. Setting a different value triggers the dirty path. With a null Entity, the getters return null and the setters neither throw nor notify. For the company properties, one case should pin down how two distinct but equivalent CompanySearchResponse instances are treated.